The network-settings test only covers setups the device accepts. Nothing checks what happens when the device refuses a setup because the page lacks the login's session key. I want the test to show the page gets the device's status and the refusal is logged.

Right now the test pushes parameters through the Send helper and checks the text reaching the device: the flags, the IPv6 index and the DNS count. Every path it drives succeeds. The refusal path, where the settings page holds a session key that is not the one from the login, is never run. So a change that swallows the device's answer or skips the log line would go unnoticed.

I'll build a second SettingsPage on the same Device(Data(flags: 0)), but give it a different key. I'll call NetworkParametersChange on the UI thread, as the page would, and read the NetworkSetupResult it returns. I expect SetupSuccess to be true, probably because the exchange itself finished, and AuthStatus to be 1, the device's refusal status. I'll also check that the devices log, read from the saved offset, contains "setup refused". I'll put this before the step that restores the data-file values, so the later assertions keep their own check of the device state.